Several test helper classes each build their own copy of "a game on a floor" and of spawning armed fighters. MonsterScene and DevelopScene duplicate setup that a shared combat helper already offers. Tests should use one common combat setup so fighters behave the same across suites and fixes land in one place.

Today MonsterScene.StartGame calls GameScene.StartGame and then builds a floor from -100 to 100. MonsterScene.SpawnPlayer builds the MagicSwordman, adds a WeaponAttack1 attack and spawns it. DevelopScene has its own SpawnPlayer, SpawnMonster and Swing. CombatScene already has StartGame, SpawnPlayer and SpawnMonster, so the same setup exists in three forms. The copies will drift apart. In one spot a test even triggers the attack animation event by hand and then waits frames, instead of using a swing helper.

I'll remove MonsterScene.StartGame. MonsterScene.SpawnPlayer will wrap CombatScene.SpawnPlayer(x, WeaponAttack1) and keep the PhysicalAttack stat bump. The DevelopScene spawn helpers go. The monster AI tests in this file only need StartGame switched to CombatScene, and the other monster tests need the same switch. Both helpers should keep putting the floor at y 0 and keep an attack reach that allows hits, so the chase-and-attack and dead-monster assertions still hold. I still need to check that CombatScene.StartGame builds the same floor.